The topic list for citizen reports breaks when the server sends a topic with no name. A topic with a null title crashes the search filter as soon as the user types anything. A topic with an empty-string title crashes the grouping even before anything is typed. Nameless topics should appear under the "_" group at the top of the alphabetical list. Searching should skip them without failing, and clearing the search should bring them back.

The view model sorts topics by Title and groups them by the upper-cased first letter. The grouping key is `x.Title?.Substring(0, 1).ToUpper() ?? "_"`, so a null title goes into "_", but an empty title reaches Substring(0, 1) and throws. The existing comment even admits this. The SearchTerm setter filters with `x.Title.ToLower().Contains(...)`, which throws on a null title. Either one crashes the page when the server data holds a nameless subject.

I'll switch the grouping key to `string.IsNullOrEmpty(x.Title) ? "_" : first letter`, so both cases share the "_" group, and update the comment to match. For the filter I'll use `x.Title?.ToLower().Contains(...) == true`, so nameless topics never match a non-blank term. Blank terms still show the full list through the existing IsNullOrWhiteSpace branch. I prefer normalising at these two points over dropping nameless topics earlier, because the user can still pick them.

For the test, I'll seed the fake server with two extra Felanmälan subjects, one with Name null and one with Name "". I'm assuming the topic title comes from that Name field; that still needs checking. The test should pin down that "_" sorts before "K" and holds both blank titles (shown as "_:,"), that "GATL" and "xyz" searches still behave, and that clearing the search brings the total to 7.